In a volume scaffold, the aluminium access 4p placed in a 1.50 x 2.50 bay between two deck bays, with decks on every level, should open onto both decks. Each level's flight should have one side exit on the left and one on the right, and each exit should be drawn in place of that side's guard-rail. Today the right-hand exit is stored in the left-hand slot, or the reverse, so the drawing does not match the structure: an exit can be lost or sit on the wrong side. The exits should land on the correct sides.

The level code for the 4p aluminium stair builds side exits when a deck lies beside the bay. In the branch for decks on both sides there is a block that puts a point at myMaille.X2, at myFile.Y2 - 0.5 and angle 270, which is the right-hand edge. It then stores the resulting SortieEscalierAlu4PCote in sortieGauche. A matching block puts a point at X1, at Y1 + 0.5 and angle 90, which is the left-hand edge, and stores it in sortieDroite. The positions and angles fit their sides, but the fields they go into are crossed.

The branch probably also sets the other field for the opposite deck. If so, the second assignment overwrites the first and leaves one field empty. Either way, whatever later reads sortieGauche and sortieDroite to place the exit and drop the matching guard-rail gets the wrong side. The fix is to send the X2 exit to sortieDroite and the X1 exit to sortieGauche. I am not moving points or changing angles, because the coordinates already match their sides and only the naming is wrong. The single-side branches, plancherBeforeVar and plancherLeftVar, still need a look for the same mix-up, but I am leaving them alone unless they show it.

The test has to build exactly this layout through the editor. A width of 4.00 gives a 2.50 and a 1.50 bay, and one more 1.50 bay is added after them. The height is set to 8, the deck level list is set to its first entry, the 4p aluminium stair is chosen, and the stair goes into cell [0][1] through the right-click menu. That bay then sits between decks on both sides.

After validation, with no packing and column 0, the test should take the NiveauEscalierAlu levels of that bay and expect two of them. On each level, sortieGauche.PDepart.X should equal maille.X1 and sortieDroite.PDepart.X should equal maille.X2. The DXF should contain five "25piqm" inserts: four side exits plus the top exit, each with its post. Checking that no dialog boxes were raised also shows the layout is accepted cleanly.